The serialization code for the state diagram model is full of redundant casts. Examples are casting `element` to `ModelElement` before casting it to `Flow`, and casting `FlowFrom` back to `ModelElement`. These make the read and write paths for flows hard to follow. Remove the noise so the code reads plainly, with no change in behavior.

In the flow serializer, reading and writing the target moniker both go through `((Flow)(ModelElement)element).FlowFrom` or `.FlowTo`. The `FlowFrom` result is then wrapped again in `(ModelElement)` before being passed to `TryCreateMonikerInstance` or `WriteMoniker`. The intermediate cast to `ModelElement` adds nothing, since `element` is already usable as a `ModelElement` wherever `element.Partition` is read. The outer cast is probably redundant too, because `FlowFrom` is presumably typed as a `ModelElement` subclass and converts implicitly. Collapsing these to `((Flow)element).FlowFrom` leaves overload resolution and runtime behavior the same, provided the parameter types really are `ModelElement`. I still need to confirm that against the method signatures.

I am doing the same cleanup elsewhere. I am dropping the `(XmlReader)` cast on `xmlReader` passed to `ReadRootElement` and the `(ShapeElement)` cast on `diagram` before `IterateShapes`. No logic moves, so the existing serialization round-trip tests should still pass unchanged. Those tests should cover saving and reloading a model with flows, so that the `FlowFrom` and `FlowTo` monikers still resolve.